When a Mega pack is paid in-app and the wizard is waiting for its key, a user who had already typed and checked a valid key before paying can press Accept in the key entry, but that key is never activated and the wizard does not finish. Accepting a checked key during the wait should leave the wait, activate that key and complete the wizard, as it already does from the ordinary key entry. The exit-offer wizard with auto-activation needs the same behaviour.

In both the Mega and the exit-offer auto-activation machines, WaitingForKey permits typing, Get Key, Close and the retrieval outcomes, and each of these except a successful retrieval, which goes to ReceivedKey, leads to EnterKey. EnterKeyAccept is not among them. The comment there says a typed key is checked, and nothing more. So a user who goes to the key entry with AlreadyHaveKey, types and checks a key, goes back to the offer, pays, and then presses Accept while waiting has their Accept go nowhere. The key is not activated and the state stays put.

The fix I want follows the pattern already used for typing. I permit EnterKeyAccept from WaitingForKey into EnterKey. In the EnterKey configuration I add an OnEntryFrom for the accept trigger that re-raises the accept with its key, through a protected RaiseEnterKeyAccept in the shared base next to RaiseEnterKeyTyping. That way the existing key-entry handling does the activation and the completion, and I don't build a separate accept path inside the wait. Both machines get the same two changes, and I update the comment to say an accepted key is activated.

The Mega test pins this down. It clears the host key so no key arrives, then runs typed, checked, pay and Accept, and expects State.Completed and an "activate" log line for the key. The exit-offer test adds a fourth wizard that does the same. It checks that only that wizard completes and that the key is activated exactly once, even after a late FailToReceiveKey. Because this wizard also visits the key entry, the count of ShowInsertKeyWindowEvent goes up, and the test has to expect 5 instead of 3.